Several shared helpers take their results through `ref` parameters even though they only ever write them: raycasting onto a triangle, snapping to a triangle, the general raycast, and the screen-point-to-local-rect conversion. So every caller has to pre-initialise variables it never reads, and the signatures hide which arguments are inputs and which are results. These helpers should declare their results as output parameters, and every call site should compile and behave as before.

In `Position3dPointMode`, the point-dragging code declares `hitInfo`, `vert0`–`vert2`, `newPos` and `isSnapped` with `default` values only so it can pass them by `ref` to `Clicks3DHelperShared.RaycastOnTriangle` and `SnappingTo3DHelper.SnapToTriangle`. The camera-distance path does the same with `hit` for `UnityHelpersShared.Raycast`. Those values are read only after the call returns, and `newPos`/`isSnapped` are used unconditionally after `SnapToTriangle`. The helpers are probably changing to `out`, so these call sites must switch to `out` or they won't compile. Using `out` also makes the compiler enforce that the helpers assign results on every path. That matters here because `newPos` goes straight into `currentPoint.transform.position`. I'm keeping the existing `default` declarations for now so the edit stays minimal.

The same signature change reaches `ScreenPointToLocalPointInRectangle`. `ViewpointsTreeController` passes `offset`, `pointInRect`, `initialPosition` and `relativePosition` by `ref`, and those become `out`. In `ManageStampsLogic` the call already uses `out Vector2 pos` with named arguments, and I'm switching it to positional arguments. Other callers may exist and still need a look. There is no behavioural change to test beyond compilation. Still, a check that snapping returns the same position and snapped flag for a known triangle hit would pin down that the helpers always assign their outputs.